The arena match-selection dialog no longer builds cleanly against the current UI helpers, and that blocks the arena screen, which pushes this dialog when the player chooses to fight. When it opens, the dialog should still show the player's battle count, the battle tip, and the fifteen- and sixty-minute options with their time, match count and silver cost, exactly as it does now. This matters because the arena entry flow and the other screens being brought in alongside it all depend on this dialog compiling and behaving the same as before.

In `Awake`, `DlgArenaSelect` reads the battle count from `App.my.arena_info.Get_battleCount()` and writes it into `pnl_description/lbl_count`. It fills the tip label from the locale table, then fills the fifteen-minute and sixty-minute panels. Each panel gets a time label, a match-count label and a silver cost taken from `App.ci.GetCoinCost` with `ARENA_1` or `ARENA_2`. Every one of those label lookups is a bare `FGetComp<UILabel>(path)` call, which only resolves if `FGetComp` is an instance member of `DlgComp` or something it inherits.

The code going in alongside this dialog always writes `this.FGetComp<...>`, and that includes plain `MonoBehaviour` classes such as the arena main screen and the dark-explore selector, and `NScrollItem` rows. That pattern is what an extension method on components looks like. Inside a class, C# will not bind an extension method through an unqualified call, so the bare calls here probably fail to resolve, or they bind to a base-class member that is no longer the intended path. Qualifying each call with `this.` makes the compiler find the extension. It is the smallest fix and matches the call style of the surrounding files. The other option is to put back a `FGetComp` wrapper on `DlgComp`, but that would create two lookup routes that could drift apart.

The child paths, the locale keys and the coin-cost types all stay exactly as they are, so the dialog behaves the same once it compiles. I still need to read the rest of the file, any button wiring or handlers that call back into `ScArenaMain.SelectDuelStart`, for other unqualified `FGetComp` or similar helper calls. The same goes for other `DlgComp` subclasses that depend on the old member lookup. The `battle_count_limit` field and the `battlecount` assignment keep their current behaviour.

A check should open the arena main screen and press battle while not already fighting, which pushes `dlg_arena_select`. The count label should show the current battle count, and the tip and the two time and match-count labels should show their locale strings. The two cost labels should match `GetCoinCost` for `ARENA_1` and `ARENA_2`. The dialog should log no missing-component errors on any of those paths.